The column names of the cost item assembly table columns table are spelled out as constants on the CostItemAssemblyTableColumn business object, and its factory reaches across to the object for every name it needs. Other parametric code, such as the table factory, already keeps its column names on the factory. The assembly table class and its factory still do not agree on where the column-name constants of the column factory live. The column factory should own its column names, and every caller should use that one place. Stored column names and behaviour must stay exactly as they are.

Today CostItemAssemblyTableColumnFactory gets every column name it uses from constants declared on CostItemAssemblyTableColumn: COLUMN_TYPE_TEXT_COLUMN_NAME, NAME_COLUMN_NAME, IS_UNIQUE_KEY_COLUMN_NAME, ISSORT_COLUMN_NAME and DISPLAY_ORDER_COLUMN_NAME. It uses them to register localized values for the column type, to unfix the Name column in PostInit, and to supply the predefined values for the column type. It also uses them in the creation check, which forces IsUniqueKey and IsSort to false and validates the name with the variable-name rules, in the display-order renumbering, and in IsRestorableColumn, which keeps the column type out of restored values. CostItemAssemblyTableFactory already has the other layout, with names under its own ColumnNames nested class. The assembly table class refers to the column factory for IsUniqueKey and CostItemAssemblyTableUID, but under a name that does not match the one I am about to give it, so those call sites must change too.

My plan is to make CostItemAssemblyTableColumnFactory partial and put a nested static class ColumnName in a separate file. It will hold one const string per database column: CostItemAssemblyTableUID, Name, Description, IsUniqueKey, IsSort, ColumnTypeID, ColumnTypeText, DisplayOrder and IsVisible. Keeping the constants in their own partial file keeps the list easy to find and easy to diff, and leaves the behavioural factory code alone. The names must be const so they can still appear in attribute arguments, the way the table class already uses CostItemAssemblyTableFactory.ColumnNames inside DatabaseColumn attributes.

I could just keep the constants on the business object and stop there, but then the column factory and the table factory would follow different patterns. Attribute declarations on the object would also keep pointing at itself while the factory points elsewhere. Moving the names to the factory matches the sibling. The nested class name here is singular while the table factory's is plural. That difference is unclear to me, and the call sites in the table class are written against the plural name, so I will change them to keep the two in step.

The string values are what matter most. These names are database column names, and they are also keys for GetColumnInfo, AddLocalizedColumnValues, SetColumnValueDirect and the comparisons in the validation and restore overrides. Each new constant must carry exactly the text the old constant held, and I still need to check each one against CostItemAssemblyTableColumn before I delete anything there. A mismatch would not fail to compile. Instead the column-type comparison in GetPredefinedValuesInternal would silently stop matching, or IsRestorableColumn would start restoring the column type.

While editing the using block I will add an alias that makes Action mean TalvoNix.SecurityServices.Action. Probably another imported namespace also exposes an Action, and the alias settles the ambiguity before the file grows. The CostItemAssemblyTable file has to switch its IsUniqueKey and CostItemAssemblyTableUID references to the new class. CostItemAssemblyTableFactory's restore path, which clears the unique key flag before deleting the original columns, has to use the same constant. The old constants on CostItemAssemblyTableColumn, and any remaining users of them elsewhere in the project, still need a search before they can go.

A test should pin each ColumnName value to the expected column name, so an accidental rename shows up at once. It should also check, through the factory, that the column-type column still returns the Numeric and Text enum names as predefined values, that validation still forces IsUniqueKey and IsSort to false on creation, and that IsRestorableColumn still returns false for ColumnTypeText. The display-order renumbering starts at 1 and follows enumeration order, and a test should confirm that it still writes DisplayOrder.